The test helpers need two things they lack today. When a test starts processes from a given folder, those processes, and any they spawn later, can outlive the test and interfere with later tests or leave stray processes behind. Tests also cannot call the xdotool wrapper directly, for example to wait until a window with certain text appears.

The helper module currently has Klikni, which searches for windows by exact name through a private Xdotool function that runs xdotool with redirected output. The shared test environment needs to poll for a window's text before clicking it, as in a wait-then-answer helper for dialogs. So Xdotool has to become Public. Its behaviour stays the same.

For cleanup, I want to end every process whose command line mentions a folder. On Linux the simplest way is to walk /proc, read each entry's cmdline, and kill matching PIDs. Killing only the process we started is not enough, because children appear afterwards. So I loop, sleeping 200 ms each pass, and reset the counter whenever I kill something. I stop only after 15 quiet passes, about 3 seconds with no match. Non-numeric /proc entries, processes that have already vanished, and permission errors all throw, and the bare Catch swallows them. A test should start a process that spawns another from the folder, then check that none remain.